The nested class that checks printer status in the cashier page has the generic name MyThread, which says nothing about its job of checking a printer at an ip and port. It should get a descriptive name so the status-check code reads clearly. Behaviour must not change.

Today the status-check method returns an error when the printer is not online. Otherwise it builds a MyThread with the ip and port, runs its CheckPrint on a background thread, joins it, and returns the object's msg. The name MyThread describes the mechanism, not the purpose. The class itself knows nothing about threads; it holds ip, port and msg and does a printer check. The local variable pr is just as vague. I'm renaming the class to PrinterCheck, its constructor to match, and the local to check. I'm leaving the threading alone: the Thread construction, IsBackground, Start and Join stay exactly as they are.

This is a public nested class, so other code may refer to it as MyThread. That probably needs a search across the project before I rename it. I'm not adding any new behaviour, so there is nothing new to test. A build, plus a check that the call still returns check.msg for an online printer, is enough.